The rate table applet code builds its error results with bare numeric codes (0, 2, 4, 5, sometimes written as hex like 0x4). A reader cannot tell what a 4 or a 5 means without hunting down where those numbers are interpreted. The same literal is typed by hand in dozens of places, so one slip gives a wrong code that nobody notices. I want every error result in the rate table code to say what kind of failure it reports. Callers must still get exactly the same codes, severities and messages as today.

Throughout this file, and in the sibling rate table files, failures are reported with result += new Result(this, N, severity, message). N is a bare integer, and the meaning of each number only shows from its context. 5 goes with "control not found" messages, such as the Effective Date and Effective To Date controls in SetRateTableDetailEffectiveDate, GetRecurringEffectiveDates and the two Render...Control methods. 0 goes with null or uncreatable components in CheckForClonedNode, CreateRateTableDetail, OpenRateTableDetailWindow, RemoveRateTableDetailNode, ParentIsDetail and ShowHideControlsForRangeType. 2 is the two "Unable to load" cases in CreateRateTableDetail, and 4 is a generic failed operation, such as opening the child window or deleting a node. One of the other files even carries a comment explaining that a missing category is code 0 and a failed add is code 4. That comment exists because the numbers don't speak for themselves.

The root issue is magic numbers repeated by hand. The fix is to use named members for the four categories. ResultCodesApplet.NULLComponent, FAILEDLoad, FAILEDOperation and NOTFOUNDControl map to 0, 2, 4 and 5 as they are used here. I still need to confirm that such a type exists with exactly those values, or that it is being introduced with them. I also need to check that the Result constructor accepts it, either through an overload or because the members are integer constants. A typo in the values would silently change codes seen by anything that switches on them.

I considered adding private constants in each class, since the pattern is local to every file. But the same four meanings recur across several rate table classes, so per-file constants would just spread the duplication out. One shared set of names keeps the vocabulary consistent.

The change is mechanical, and nothing else in each call changes. Severity stays what it was: Error in this file, FatalError in the file with ShowHideQuantityRateSteps and LoadUOMList. The message text, including odd wording like "node and its childs", stays as is. The control flow stays too. The comment about a missing control being reported rather than skipped still holds, because the Result is still appended. I have to touch every literal in this file and the companion files. That includes the hex spellings 0x4 and 0x5, which should land on the same names as 4 and 5. The sibling file with the 0-versus-4 comment now reads more naturally, but that comment may deserve an update to name the categories.

Edge cases are few. I must not classify by message wording when it disagrees with the current number. The OpenRateTableDetailWindow failure is 4, so it becomes FAILEDOperation, not a load failure. "Unable to create Rate Table Detail object" is 0, so it becomes NULLComponent. The FAILEDLoad mapping applies only where the code was 2. Likewise "Failed to retrieve from session" in ShowHideQuantityRateSteps and "Unable to read the resource file" in SetSteppedRatesHeadings are 0x4, so they map to FAILEDOperation.

For tests, the useful pin is that behavior stays the same. Force a missing Effective Date control, a null RateTableDetail component and a failed setup load. Then assert that the resulting Result carries codes 5, 0 and 2 with the same severity and message as before, and that IsSuccess is false in each case. A small check that the four named members equal 0, 2, 4 and 5 guards the mapping itself.